When Alarms is opened from the side menu, pressing the Android back button does not bring the user anywhere useful; they stay stuck on the alarms screen. Back there should return to the home dashboard, as it does for other menu pages.

The alarms page's OnBackButtonPressed (probably the handler that now calls only Navigation.PopAsync()) returns true to suppress default back handling and always tries to pop. That works when the page was pushed from a tile. Opened from the menu, though, it is the only page on the detail NavigationPage's stack, so the pop has nothing to remove and the user stays put. I'll branch on Navigation.NavigationStack.Count. Above 1, it keeps popping as before. Otherwise it calls BaseApplicationWithLogin<LoginVM, RootVM>.GoToMainPage(). I won't simply return false, because the default behaviour at a root page would likely leave the app rather than show home. The dashboard's own back handler should use the same stack-count test in place of vm._isRoot, so that a root dashboard still minimizes the app.

In this test file I'll add a test that reaches the page through the existing MenuAlarms helper. It then fires ActivityThread.Current.OnBackPressed() on the main thread. Finally it waits until the RootView's detail NavigationPage has a DashboardView as its CurrentPage. That needs the ActivityThread alias among the usings.